The swipe-handling code in ScrollingItems uses local variable names that misstate what they hold. The velocity factor in the instant-move branch is named as if it were taken over an 8 ms window, but the sampling window is 80 ms. In the later swipe-speed branch, a variable named for a time actually holds a touch position. Anyone tuning swipe feel has to decode these names before trusting the arithmetic. Behaviour should stay exactly as it is. Only the names should change so they describe what each value is, in line with similar naming cleanups in nearby scene scripts.

In the InstantMove branch, the code gets a sample point either 0.08 seconds back or, if the touch history is shorter, the oldest one, at touchPointArray[0]. It computes a scaling factor equal to -0.08 divided by the elapsed seconds between that sample and DateTime.Now. For the short-history case the factor is further multiplied by 0.8. The factor is named changeIn8MilisecondInterval. The comment above it and every literal involved say 80 ms, so the name is off by a factor of ten and also misspells "milli". The factor multiplies the x-delta into realDx, and realDx is compared against 30 to trigger PrevItem.

In the second branch, the variable previousTime is declared as Vector2.zero. It is filled from ObjectAtSecondsAgo(0.1F) or from touchPointArray[0], and then used for its .x against pt.x. It is a point, not a time. The actual time for it is fetched separately through DateForObject into previousDate or firstDate. The name invites a reader to think previousTime.x is a timestamp component, which is exactly the confusion I want gone.

I'll rename changeIn8MilisecondInterval to changeIn80MillisecondInterval. That keeps the existing naming pattern while fixing the number and the spelling. I'll rename previousTime to previousPoint. I considered broader cleanups instead. These include extracting the duplicated "sample N seconds ago, else oldest and scale down" logic into a helper, or naming the 0.08/0.1 windows and the 0.8/0.91 nerf factors as constants. Those would change structure in code whose feel is tuned by hand, and the goal here is purely readability with zero behavioural drift. A pure rename keeps that risk at nothing, and the other scripts are getting the same kind of rename-only treatment.

The edge cases all stay untouched. Every renamed use has to be caught, including the multiplicative *= 0.8F line and the realDx expressions in both branches. Otherwise the build breaks, or worse, an outer variable gets shadowed. pt and firstAvailableT are also declared in these scopes, so I need to make sure previousPoint doesn't collide with anything else in that method. It probably doesn't, but I'll check the whole method. The existing division by elapsed time is kept as it is. I'm not altering any sign, threshold (30, 250) or conditional.

Nothing outside this file references these locals, so no other code has to change. A test here should pin behaviour rather than names. A recorded touch sequence, fed through both the InstantMove path and the other path, should yield the same realDx values and the same PrevItem/NextItem or release outcomes as before the rename. Both the long-history branch (at least 0.08 s or 0.1 s) and the short-history branch should be covered. Beyond that, a clean compile is the main check.